The premium season pass model drops three fields the server now sends: whether the user has already bought the pass, plus its description text and description localization key. The premium pass UI needs these to show purchased state and explanatory copy.

Today the PremiumSeasonPass model copies Features, Rewards, ValueBonus and a few other fields out of the flatbuffer object in its constructor. It copies nothing else, even though the generated fbs.season.PremiumSeasonPass struct now exposes UserPurchased, Description and DescriptionKey accessors. So anything in the UI that wants to know whether the pass was bought, or what text to show, has no way to get it from the model. The UISeasonPremiumPass code notes that MakeCompact reads UserPurchased, so the flag needs to be on the model.

I'll add three get-only properties and assign them in the constructor, matching the pattern of the existing fields. The flatbuffer accessors return false and null when a field is absent. ValueBonus uses the null-forgiving operator, but I'll leave Description and DescriptionKey as plain, possibly null strings, since older payloads may not carry them and callers should handle null. A test should build a buffer with and without these fields and check that the model reports true or false and the strings or null correctly.